Room screenshots taken from the design-home screen, both for sharing and for the gallery, capture the wrong part of the screen whenever the room is not in the top-left corner. The grab is anchored to the top-left with the room's size, so users get a picture of whatever happens to be there instead of their room. Both capture paths should read exactly the room's on-screen rectangle, wherever the room sits.

Both capture paths compute minPoint, width and height for the room and then build a Texture2D of that size. Then they call ReadPixels with a rect at x = 0 and y = Screen.height - height. That assumes the room's bottom-left lies at the left edge, exactly its height below the screen's top. Any layout where the room is offset, centred, or on a different aspect ratio yields a shifted crop. The fix is to anchor the read rect at minPoint.x and minPoint.y in both places, and leave the texture size as it is. I want to fix both sites the same way rather than add a position check, since minPoint is already computed and is exactly the origin ReadPixels needs. I'll probably want to confirm that minPoint is in screen pixel space with a bottom-left origin, as ReadPixels expects. If it comes from a canvas or world conversion, the rect would need converting first.

While here, the comment in the gallery-flag shift loop is misleading. It says the last slot keeps its old value. In fact the loop runs to Count - 1 and copies from i + 1, so the slot written last takes the flag from the slot past it. That slot is never set, so it reads 0, and the slot written last belongs to the new room. I'll reword the comment only. A test should put the room away from the top-left and check that the captured pixels match the room's area in both paths.